Several things go wrong at the Mau Binh table. The table master is shown as not playing whenever their ready flag is false. The auto-submit state carries over into later rounds. Repeated balance updates add each delta to a stale base, so the shown money drifts. The local player is not removed from the table when the exit list names the table itself instead of their username. Each round should start clean, the master should always count as playing, and balances should stay correct across updates. These bugs leave players with a wrong view of the game and their money.

When player data arrives, the master gets SetPlaying(true), but SetPlaying(listData[i].isReady) then runs unconditionally, and the comment even admits it overwrites the master's flag. I want the ready flag applied only in the else branch, so the master keeps true and everyone else keeps their ready state. The balance update computes money = money + player.money and passes it to SetTien. It never writes the sum back to player.money, so the next delta is added to the old stored value and the display drifts. Storing the sum on the player fixes this, and the next delta then builds on what is shown.

The isAutoSo flag is probably the auto-submit state for card comparison. I don't see it reset anywhere relevant. It should be cleared when the game starts, right before isPlaying = true, and again in the finish handler next to batDauGameDuocChua = false. It should also be cleared after a manual submit through SoBaiRequest, so a pending automatic submit does not fire a second time. I'm choosing to reset it at these transitions instead of guarding each place that reads it. That way one stale round cannot leak into the next. Whoever reads isAutoSo still needs a look to confirm these points cover every path.

For the exit coroutine, listThangThoat can probably hold the table ID as well as usernames, perhaps when the whole table is being closed. Matching AppConfig.GameConfig.TableID.ToString() alongside UNAME sends the local player down the same detach-listeners path. Tests should cover these cases. A master with isReady false should still be playing. Two deltas in a row should add up. isAutoSo should be false after start, finish and a manual submit. An exit list holding only the table ID should remove the local player.